When a query's parameters are passed as a dictionary, the code forcibly casts `Persister` to the concrete internal persister type before creating each parameter. Any other persister implementation fails at runtime. Dictionary parameters should work through whatever persister is configured, just as positional and single-value parameters already do.

In the parameter-binding block, three shapes of `parameters` are handled. The enumerable and single-value branches call `Persister.AddParameter` directly on the abstraction. The `IDictionary` branch alone casts `Persister` to `Internal.Persister` to reach `CreateParameter`. That ties named parameters to one concrete class. A different persister would throw an invalid cast, so the three branches behave inconsistently.

I'll call `Persister.CreateParameter` directly and pass the same arguments: the key as a string, the value's runtime type or `object` for nulls, the value, and null. This only compiles if `CreateParameter` is reachable through the declared type of `Persister`. I need to check that property's type and, if required, expose `CreateParameter` on it rather than keep the cast. A test should bind a dictionary, including a null value, through a persister that isn't `Internal.Persister`, and confirm the names and values on the command.